In the angle-drawing code of the WPF adorners, the local that holds the arc's sweep direction is named `direction1`. It sits right beside a vector called `direction`, so it reads like a second direction vector. It should get a name that says what it holds, so readers don't confuse the two.

In this part of the adorner, `direction` is a vector: `p1` is computed as `startPoint + direction * AngleRadius`. Just above it, `direction1` is chosen from the sign of `a`. It is `SweepDirection.Counterclockwise` when `a < 0` and `Clockwise` otherwise, and its only use is as the sweep argument to `ctx.ArcTo`. The trailing "1" suggests a sibling of the vector, when it is really the arc's sweep. I'll rename it to `sweepDirection`, which matches the WPF type and the existing comment about the sign picking the sweep.

This is a pure rename. The condition, the `ArcTo` arguments, and the figure built from `p0` and `p1` all stay the same, so no rendering should change. I still need to check that nothing else in the method already declares a `sweepDirection` local. The other changes in this effort are separate, and this local doesn't affect them. A test has nothing new to pin down beyond the existing behaviour: for both negative and non-negative `a`, the arc should keep sweeping from the horizontal ray toward the line.